In this level a single floor switch can be pressed repeatedly. Once its press animation ends, pressing Space again (or tapping) on the same switch raises the press count again, so one switch pressed twice probably counts the same as pressing both, and the exit can probably be opened without the second switch. Each switch should count once, no matter how often it is pressed. Separately, the keyboard still moves the piece and presses switches while the pause menu is shown. It should not. The same fixes are needed in the other level controllers.

Today, when Space is pressed, the else-if chain plays the `Buton` animation if `Alinabilirlik1` is true and that animation is not already playing, and then increments the static `dugmesayisi`. `Buton2` is handled the same way, and the touch branch mirrors both. The only thing that stops a repeat is `animation.isPlaying`, and the existing comment says a switch counts again once its animation has finished. So standing on one switch and pressing twice raises the count twice. The count, not which switches were pressed, is what the exit probably checks. The key chain also starts with the W check and has no guard on `TusKapama`, so keys still act while the pause menu is up.

I will keep a small per-instance `basildi` boolean array, indexed by switch number with `Buton` as 1 and `Buton2` as 2, and increment `dugmesayisi` only the first time each switch is counted. The animation still runs on every press, and in the touch branch so do `butonses()` and `bas.audio.Play()`, so the player keeps the feedback. I considered disabling the switch after its first press, but that would take the feedback away. Clamping the count the way Kontrol2 does, stepping 0 to 1 to 2 and then stopping, doesn't help either, because one switch could still step it twice. Because `basildi` is an instance field, it starts fresh whenever the controller is created. `dugmesayisi` is static, though, so where it is reset on level start still needs a look. For the pause problem, I put `if(!TusKapama)` in front of the keyboard chain. The touch path is left alone.

The same edit goes into every `Kontrol` class that counts switch presses. In Kontrol2 the flag wraps its existing 0→1→2 step. A test should press the same switch several times and check that `dugmesayisi` stays at 1. It should check that pressing both switches reaches 2 and opens the exit. It should also check that W/S/Space do nothing while `TusKapama` is true.